The serializer sources for the proto types are full of redundant casts around the literal zero. Checks read like `petId!=(((int)(0)))` and loops like `while(((num=reader.ReadFieldHeader())>(((int)(0)))))`. The sibling serializer files use a similar `(int)0`. The extra parentheses and casts make these files hard to read and review, and they hide how simple the default-value checks are. I want every such comparison written against a plain `0`. Behaviour and wire format must stay exactly the same, so that data written before the cleanup still reads back identically.

Every int field in this file is written behind a guard that skips the field when it equals zero. This covers petId, petCount, sceneId, propsId, applyCount, copyId, passCount, equipmentId, identifyCount, refreshCount, starCount and escortCount. Each Read method loops while ReadFieldHeader returns a number greater than zero. Both kinds of check spell the zero as `(((int)(0)))`. The literal 0 is already an int, and the left side is a declared int local or the int result of the assignment to num, so the cast converts nothing. The triple parentheses only add noise.

The fix is purely textual. I reduce each comparison to `petId!=(0)` or `>(0)`. I keep one set of parentheses so the surrounding layout stays close to what it is now, and so the text change is small and easy to check. Stripping every redundant parenthesis in the file, including the outer ones around the while condition, would make a much larger and noisier change. Removing the cast is the part that buys the readability. The sibling serializer files get the matching cleanup in their own style, so `(int)0`, `((int)1)` and `((int)2)` become bare literals there too.

Nothing about semantics moves. `int != int` and `int > int` compile to the same comparison with or without the cast. The zero-omission rule described in the comments keeps holding. An explicit 0 is still indistinguishable from an absent field, and reading leaves the target's current value in place. Negative values still go through WriteInt32 and still take the sign-extended long encoding. The end-of-message condition is still "greater than zero", not "not equal to zero", so the loop exits exactly as it does today. I check each touched line to be sure I change only the zero operand and never flip `!=`, `>`, or a field number in WriteFieldHeader.

The floating-point guards matter here. The file writes radius with WriteSingle, and its guard is not among the lines I touch. Wherever a zero is compared against a float or another non-int type, the literal form can matter for the type of the comparison, so I restrict the edit to the int guards and the int loop conditions. The string guard for description uses a null check and is also out of scope.

Beyond this file and the siblings, whatever produces these serializers probably still emits the casted form. If so, regenerating would bring the noise back. That source needs a look so the cleanup persists, and I should grep for any remaining `(int)(0)` or `(int)0` patterns in the other proto serializer files to keep the style consistent.

For testing, the point is byte-for-byte stability. A round-trip test should serialize a representative object from several of these types, for example SubmitCondition_36 with equipmentId and identifyCount set, and compare the bytes with what the current code produces. It should also pin the zero behaviour. An object with all counts zero emits no varint fields. An object with a value of 150 produces the header 0x10 followed by 0x96 0x01, as the comment describes. A negative value still uses the long sign-extended form. On read, a message that omits a field must leave the target's existing value untouched.